On the map and multimap wrappers, removing a key/value pair through the collection interfaces (with KeyValuePair or GenericPair) should only remove an entry whose key and value both match. If only the key matches, it should return false and leave the container unchanged. Anything else breaks the ICollection contract that generic callers rely on.

I suspect the pair-based Remove overloads on these containers take the shortcut the code itself suggests: they forward to the key-based IDictionary Remove and ignore the value. That is tempting because key removal already exists. But a call like Remove((7, null)) would then delete real entries whose values are "first" and "second". So I won't delegate by key. I'll find the entry by key, compare its value with EqualityComparer<TValue>.Default, and erase only that node.

The multimap needs extra care. Duplicate keys mean I have to scan every node with an equal key, remove only the one whose value matches, and touch nothing if none match. A null value has to compare without throwing. For ElementIdSet values, equality is probably by reference, which still needs checking. The tests should show that both pair overloads return false on a value mismatch and that the entries survive: a later Remove(key) still returns true, _Mysize ends at 0 for the multimap and at 1 for the map, and ContainsKey is false only after that key removal.